On the POS sale-order screen, the per-status order counts stop refreshing after the count lookup reports an error. Every later refresh is silently skipped until the app restarts. Counting also breaks when no order source is selected. The counts should recover after a failure and work when no source is chosen.

SelectCount_All returns early when m_isProcessing is set. The comment says the flag is cleared only at the end of the method. The method builds a SaleOrderQuery, and when the result signals failure it shows a "系统错误" message box and returns. That early return never resets m_isProcessing, so the guard stays set and every later call to SelectCount_All exits at once. The simplest fix that keeps the existing structure is to clear m_isProcessing right before that return. I also need to update the comment so it says the flag is cleared whenever the method returns. A try/finally would cover more paths. Before choosing, I should check whether the rest of the method has other early exits or exception paths that leave the flag set.

Separately, query.FromType comes from Enum.Parse on orderList.SourceCode. When SourceCode is null, Enum.Parse throws ArgumentNullException, and when it is empty it throws ArgumentException. I'll only parse when the string is non-empty and otherwise leave FromType at its default, which probably means no source filter. That needs confirming against how the query treats it. A test should show that a failed result is followed by a second call that runs, and that an empty SourceCode does not throw.